Several local variable and parameter names across the game scripts are misleading, and they make the code harder to read. In the camera controller, the raycast result is called `ray` even though it holds a hit, not a ray. The same kind of problem shows up elsewhere: `pathTEMP`, `v`, `children`, a coroutine named for towers that actually spawns miners, and a serializer parameter called `gameObject`. Please rename these so each name says what the value really is. Behaviour must not change.

In the camera controller's update path, both the tower-placement branch and the miner-placement branch declare a `RaycastHit` called `ray`. They pass it as the out parameter of `Physics.Raycast` and then read `ray.collider`. The name misleads readers. The actual ray is built inline by `Camera.main.ScreenPointToRay`, and this variable receives the hit. The tower branch makes it worse because the click check reuses the same variable after the `if`. The comment there already calls it "the hit", so the code and the comment disagree. I will rename it to `hit` in both branches. Each branch declares its own local, so the renames don't interact.

This is purely a naming change. I am not altering the layer masks, the infinite distance, the half-tile cursor offset, or the null-collider guard on the click. The existing behaviour on a miss stays as it is: in the tower branch, a failed raycast leaves a default hit with a null collider, so a click places nothing. I also considered pulling the duplicated raycast into a helper. I decided against it, because that would move logic around in what should be a rename-only pass, and the two branches use different layers and treat the click differently.

Matching renames go into the other scripts in the same pass: `pathTEMP` becomes `filePath` in both USB checkers, `v` becomes `message`, the slot and icon loop variables in `ResetGrid` get their real names, `SpawnTowers` becomes `SpawnMiners`, and a couple of similar renames follow the same pattern. The coroutine is private and started by name only within its own class, so renaming it should be contained. I should still search the project for any string-based references to it. There is nothing new to test. A quick play-through placing a tower, placing a miner, and clicking on empty space should behave exactly as before.